On the drill sergeant screen, re-sorting the upgrade card sets after an upgrade goes through the same full presentation as opening a different regiment, so the list is treated as freshly opened. A re-sort should keep the player's current context, while switching regiments or a forced reload should still present the list fresh.

Right now `UpgradeCardSets.Show` is called from two places with identical arguments. One is the regiment-setting path, when there is no current regiment, the id differs, or `forceReloadUpdateCards` is set. The other is `ReloadCardSets` when `resort` is true. The non-resort branch only calls `ReloadSetStates`. Because `Show` cannot tell the two callers apart, a re-sort probably runs the same first-time setup as a regiment switch. The player then loses their place in the list.

I'll give `Show` an explicit boolean. The regiment-setting path passes true and the resort path passes false. I prefer this to a separate method because the sorting and building logic stays in one place, and each caller states its intent. Other callers of `Show` elsewhere still need a look so they pass the right value. The purchase code is getting a similar explicit false argument on `CanAfford`, and those call sites need the same check. A test should check three things. First, switching regiments or forcing a reload still presents the list fresh. Second, a re-sort keeps the current context. Third, the non-resort path still only refreshes set states.